Loading and updating asset bundles is unreliable in three ways. First, a caller of LoadAssetBundleAsync can miss the loaded bundle entirely if the load finishes before it subscribes, or if it subscribes after another caller already triggered the load. Second, a failing download is retried forever, so a broken URL or server hangs the update instead of reporting the error. Third, when a download fails, the cached entry has already been marked with the new hash, so the stale file is treated as current and never fetched again. Every caller should receive the result, failures should surface after a limited number of retries, and the cache should only change when a download actually succeeds.

Today LoadAssetBundleAsync builds a pipeline, multicasts it through a plain Subject, calls Connect right away, and returns subject_. A Subject does not replay, so a subscriber that arrives after the value has been emitted gets nothing, or only OnCompleted. That can happen when LoadAsync completes synchronously during Connect, or when a second caller reuses an in-flight load that finishes first. I will publish with PublishLast instead, so the single final value is cached and replayed to late subscribers, and I will return the connectable observable rather than the subject. I keep the observable in a local variable because the Finally callback sets loadAssetBundleAsync_ to null, and on a synchronous completion that can happen inside Connect. Returning the local avoids handing back a null field. The subject_ assignment then has no role in this method. Whether other code still reads subject_ needs a look before I decide to drop it.

DownloadAndSave calls Observable.Retry with no count, so a WWWErrorException never reaches the Catch that rethrows it, and the caller waits forever. I will pass a bounded count from AssetBundleManager. I still need to check that retryCount_ exists there with a sensible value, or add it.

In the update path, cachedInfo.hash256_ is set to newInfo.hash256_ before downloadAndSave is even subscribed. A failed or cancelled download therefore leaves the cache claiming the new hash. Moving that assignment into the DoOnCompleted callback, next to the CachedFile bookkeeping, ties it to success. Tests should cover several things. Two subscriptions to the same load, one made after completion, should both receive the bundle. A download that keeps failing should end with an error after the bounded retries. A failed download should leave the cached hash unchanged, so the next check downloads the file again.